The code that opens the start-up forms in the main window no longer builds against the current project. It still uses the old product catalog form type, names the work order form without its namespace, and assigns the current user's settings directly. The start-up forms should open exactly as before: the work order archive, the product catalog and the per-user start-up flags.

Before the module loop, the code stores the current user id by assigning it to `Parameters.current_user.settings`, so that the start-up flags read later apply to that user. `current_user` now appears to expose a `set_settings` method rather than an assignable member, so I call that with `GlobalVar._CurrentUserId` at the same point before the loop. The product catalog form is now `Landaro.Vare.FormProductCatalog`, which is the name other form-opening code in the project also uses, so the bare `ProductCatalog` reference has to follow it. For `work_order`, I qualify it as `Shared_forms.work_order` rather than adding a using directive. A using directive could bring other names into scope and cause new clashes in a file this large. Qualifying the one call site is narrower.

The arguments stay the same. The archive still gets empty filters and the archive flag `true`, and it still gets no Tag stamp. The catalog still gets `0` and `active_status.both`, so active and inactive products are both listed, and it keeps its `UnikForm` tag. Any remaining `ProductCatalog` references elsewhere in the project probably need the same rename. A test should check three things: the archive opens untagged, the catalog shows both active and inactive items, and the start-up flags follow the logged-in user.